Every test setup has to call several managers' HardReset methods after Play.FreshEngine (mail, transfer market, fixtures, competitions) to get a clean state. Forgetting one leaks state between tests. A fresh engine should leave every global manager in a clean state by itself.

Right now the MatchDayTests setup calls Play.FreshEngine and then resets MailManager, TransferMarket and FixtureManager by hand. Later it calls CompetitionManager.HardReset just before InitialiseLeagues. FinanceTests does the same, minus FixtureManager. So FreshEngine is not really fresh. Each test carries a list of static managers it must remember to clear, and the two test classes already disagree about which ones. The clean way out is for FreshEngine itself to reset all of these managers, so the call sites become just FreshEngine plus date and UI setup.

The harder case is CompetitionManager. Its reset currently runs after the club data is loaded. Once it moves into FreshEngine it runs before that. I need to check that HardReset only clears league state and doesn't depend on loaded clubs. The tests that use these setups should still pass, with no mail, transfers or fixtures left over from earlier tests. Any other tests or helpers that call these resets after FreshEngine should probably be tidied up the same way.